The skyscraper clue tiles on the board's border are in the wrong places. Hints meant for the top and bottom rows appear down the first and last columns instead, and the left and right clues end up along the top and bottom edges. This makes the puzzle unreadable. Each clue needs to sit on the edge it describes.

The outer-tile loops call AddTileToBoardGrid with the column index first and the row second. The inner-tile loop passes row first, and so does AddTileToBoardGrid's own ordering. A comment in the code admits the mismatch. Because of it, the top clues (row 0, columns 1 to biggerSize−2) land in column 0 at successive rows, and the bottom clues land in column biggerSize−1. The left and right loops have the same mix-up in reverse. The fix is to keep AddTileToBoardGrid's row-then-column contract and swap the arguments at the four call sites, giving (0, column), (biggerSize−1, column), (row, 0) and (row, biggerSize−1). I'm not changing the helper's parameter order, because that would break the inner-tile loop. I'm also removing the stale comment.

The order of skyscraperHints consumption through `index` stays the same: top, bottom, left, right. So the mapping from hint to side holds, as long as the hint data uses that order, which I should confirm. The corners stay empty, since every loop runs from 1 to biggerSize−2. A test should build a small board and check that hint 0 sits at row 0, column 1, and that the first left-column hint sits at row 1, column 0.